When a store is added with a path that uses '/' separators, as on non-Windows runs or with some pickers, the export routines do not name each store's output folder properly. They look for '\' in the stored path. The size-split test shows this: it has to rewrite the second file's path by hand into Windows form so that the next file's top folder gets its name. Stores should be recorded in the form the export code expects, whatever separator the caller uses. The tests should then drive the export with the paths the form actually holds, with no hand-made workarounds.

Today AddStoreFile puts the file name into srcMboxFiles exactly as given. The export routines later read those entries and look for '\' to work out each store's output folder name. Any path with '/' separators falls through that logic. The tests hide this in two ways. The merge helper Copy takes the raw source string, sets sourcePstPath and builds the top folder from it. The size-split test rewrites second to Path.GetDirectoryName(second) + "\\second.csv" so that CheckPstSize names the next file's top folder.

I will make AddStoreFile turn '/' into '\' before it opens the store and records it. Every later reader then sees one consistent form. I prefer this to teaching each export routine to accept both separators, because there are several of those routines and only one entry point. Once the form changes the path, the tests can no longer pass their own copy of it. Copy should take an index into srcMboxFiles, the same way MboxInfoCSV's loop walks the list. The shared Export helper should take the single entry from srcMboxFiles instead of a store argument. The hand rewrite in the size-split test goes away. The grid-path test has to convert first and second to '\' form before it builds its expected rows. Copy still swaps '\' back to '/' before GetFileNameWithoutExtension, so the top folder name should come out unchanged.

I still need to check that PersonalStorage.FromFile accepts the '\' form on the platforms where the tests run, since the path is now changed before it opens. The tests should pin three things. The merged output keeps top folders named after each store, such as "\first". The size-split run names the next file's top folder with no manual path fix. The grid rows match the '\' form.